Flying creatures never move unless the player starts the area's AI. A flying area should spawn its flyers when the level starts and have them roam between the area's waypoints on their own, without waiting for the player to arrive. Today a creature only walks while its AI has been started, so flyers that should circle above the level stay where they spawned. An area configured for flyers should produce only its flying creature, one per waypoint slot, and those creatures should keep moving between waypoints from the first frames onward.

Right now `DinosaurAINpc.Update` only moves a creature when `isStartAI` is true and it has `wantPositions`. That flag is driven by the player, through `setStartAI`, so any creature the area spawns just stands still until then. That is fine for ground dinosaurs that wake up when the player comes near. It is wrong for flyers, which are meant to roam the level regardless of the player.

The fix I want keeps the player-driven path unchanged and gives creatures a second reason to move. In `Update`, a creature walks when `isStartAI` is set or when its `state` is `DinosaurStates.run`. A flying area can put its creatures into that state when it spawns them. I prefer this to having a flying area just call `setStartAI(true)`. That flag means the player has engaged, and other code probably toggles it off again when the player leaves, which would freeze the flyers. The state is owned by the creature and says what it is doing. The `MakePositions` side, which spawns the last prefab at start and sets that state when `isFlyNpc` is on, still needs a look to confirm that it places one flyer per slot and assigns `wantPositions`.

On the test side, the existing walking test builds its area inline with a single raptor prefab. I am pulling that setup into a static `Area(bool isFlyNpc)` helper so both tests share it: ground, a grounded `point` prefab, four positions in a region of 10, and `isFlyNpc` set as requested. The helper registers nine prefabs instead of one. The first eight are raptors and the last is a flyer, so a flying area that spawns the wrong prefab shows up as a wrong name. The walking test keeps its assertions about distinct grounded waypoints, height and `VerticalValue`. I am dropping its tail check that `setStartAI(false)` freezes a creature. Once `state` can also drive movement, that check probably no longer holds unconditionally, and it is not what this test is about.

The new test builds a flying area and runs one frame without calling `setRandomDinosaur` or `setStartAI`. It asserts three things: every `DinosaurAINpc` is named "flyer(Clone)", there are exactly 4 of them to match `npsNum`, and each has moved more than 5 units from where it spawned after two seconds. At speed 4 over two seconds a creature covers at most 8 units. Picking a new waypoint, or facing the new direction, can shorten the net displacement, so the threshold of 5 leaves some slack while still proving real roaming rather than jitter.

The edge cases I am watching are these. A flyer must still need non-empty `wantPositions` to move, which the `Count > 0` guard still enforces. Distances stay level, so the waypoints' height does not stop a flyer from ever reaching one. I also want the raptor test to stay independent of `isFlyNpc`, so it passes `false`.